The inner table's AJAX row refresh (RefreshByNode) runs whatever SQL text the caller sends. It should only run the linked-data SQL that a page in the same session actually rendered, and reject anything else with an error. The JavaScript it builds also breaks when a value contains a backslash or the identity contains a quote. Both problems should be fixed and covered by the existing inner table test.

At present the row builder behind RefreshByNode splits the column list, runs the SQL passed in through GetSQLStatement and GetSQL, filters with itemSql, and writes arrNewContent.push calls. Nothing links that SQL to a page the user saw. In the value columns, carriage returns and newlines are escaped and quotes become the #$#$ placeholder, but backslashes pass through unchanged. The identity value is pasted in raw. So a backslash or quote ends up inside a single-quoted JS literal. My plan is to record the control's ConnlUnitData in the session when the control loads its XML, under a key that combines a prefix with the SQL text. The row builder checks for that key before it runs the query and throws if it is missing. A plain session marker keyed by the exact text is simpler than signing or hashing the SQL, and the AJAX method already declares session read access. Value columns get backslash doubling first, before the existing replacements. The identity goes through HttpUtility.JavaScriptStringEncode.

The test needs a real session, so it should open a page through TestWeb rather than use NewRequest. It should show that an unregistered query such as a select from dbUser throws. It then registers the queries it uses, including one that returns a trailing backslash and an identity containing a quote. The test should pin the exact output: the backslash doubled and the quote written as \u0027. The existing datetime and #$#$ expectations stay as they are.